A CDA supply entry can only carry one effectiveTime. The model holds it as a single value, so a supply with several time elements, such as two dates, cannot be built or serialized and loses data. effectiveTime on supply should repeat like other collection fields, and should round-trip.

Right now the supply class stores effectiveTime as one SXCM_TS field. The getter lazily creates that single object, and its comment says only one effectiveTime element can be written. The schema lets effectiveTime repeat, so a supply that needs two dates cannot be represented. I'm switching the backing field to a MinoTia.Types.Collection<SXCM_TS> and renaming the property to effectiveTimeCollection. That matches _priorityCodeCollection next to it, and the test already uses valueCollection and entryCollection the same way. I keep the XmlElement and DataMember attributes as they are, so each item is written as its own effectiveTime element with the same order. The getter still creates an empty collection on demand.

The property name changes, so any code that uses supply.effectiveTime probably needs a look. In the round-trip test I'll add a second entry with a supply that has two SXCM_TS values, "20261213" and "20261220". Then I'll assert that after deserializing, the values come back in that order, at entryCollection[1].